The SyreRia exporter still relies on the shared Surpass.Common item model and guard helpers, while its question types now live in Surpass.Export.SyreRia. The exporter should compile against its own item model alone, and its validation warnings must keep their current meaning.

QuestionValidator imports Surpass.Common and Surpass.Common.Items.Questions. It warns when ItemPurpose is not ItemPurpose.Default. It flags an error when MarkingType is not MarkingType.Default, because any non-default marking type counts as human marking and that marking cannot be carried over. Several sibling files pull in Surpass.Common.Items or Surpass.Common.Guard the same way. The exporter's question records are moving into Surpass.Export.SyreRia, so these imports either point at types the exporter should no longer use or are no longer needed. I drop them and rely on the local types.

The local enums probably use different member names. The "nothing special" purpose is Unspecified, and the default marking is Computer, so the checks need to compare against those values. I should confirm that each local member really matches the old Default in meaning, or the warnings and errors would shift without anyone noticing. The guard helpers the other files used also need a look, to check whether local replacements exist. Tests should pin down four cases: an Unspecified purpose gives no warning and any other purpose gives one, and Computer marking gives no error while any other marking type gives one.